In the OneDrive indexing code, several methods keep the string "*" in a local variable called `filter` and pass it to `.Expand(...)` on Graph requests. The name is misleading: the value is an OData expand argument, not a filter, so anyone reading or changing these methods could easily think results are being filtered. The paging loop that gathers files across pages also uses vague names such as `d` and `items`. Please rename these locals so they say what they hold. Behaviour must stay exactly as it is now.

Three places in this OneDrive code share the same pattern: a local `filter` set to "*", then passed to `.Expand(filter)` on either `Me.Drive.Root.Request()` or `Drives[driveid].Items[itemId].Request()`. One sits inside a try block, one inside a `Task.Run` lambda that returns `IEnumerable<DriveItem>`, and one in a method that builds a `List<Folder>`. In each, the value only reaches `Expand`, which means it asks Graph to inline related data such as `Children`. The later check on `di.Children.CurrentPage` depends on that. Nothing is filtered, so the name points the reader at the wrong query option.

The paging loop has a smaller version of the same issue. It takes `page.NextPageRequest`, awaits `next.GetAsync()` into `d`, assigns it to `page`, keeps entries where `item.File != null` in `items`, concatenates them onto `driveItems`, and moves on through `d.NextPageRequest`. The names `d` and `items` say little, and `items` is really the files on one page. I will call them `nextPage` and `pageFiles`.

For the expand value I am choosing a plain rename to `expand` over pulling "*" into a shared class-level constant, even though three repeated literals invite that. A constant would add a new member and widen the change past the point of it, which is readability. Each variable stays in the scope where it lives now, so nothing else has to move. Each rename is local to a single block. There is no other `expand` or `nextPage` in those scopes to clash with, and every use of the old names needs updating, or the code will not compile.

Nothing else in the logic changes. The guards keep their current form: some methods test `di != null` before `di.Folder` and one does not, and `MessageBox.Show("Bad Provider Url: ...")` still falls through to the Graph call. These are separate concerns and I am leaving them as they are. Any other methods in the file that use the same `filter` pattern probably deserve the same rename and still need a look. The change should stay to these locals only.

Since behaviour is meant to be identical, a test's job is to confirm that. Against a mocked or recorded Graph client, each affected method should still send an expand of "*" for both the root path and the drive/item path. The paging loop should still collect only items with a non-null `File` from every page and stop when `NextPageRequest` is null or a page comes back null. A clean build is the main check that no reference to an old name was missed.